Validation of a ContoPDC fails even when no ClienteFornitore is linked, as long as GestisciCliFor is off or the mastro codes are missing. Accounts that don't handle clients or suppliers can't be saved. Only a conto that actually has a CliFor attached should fail these checks.

Right now the validation method has two early exits. One runs when GestisciCliFor is disabled. The other runs when the CodiciMastro aren't specified. Each exit adds its message to validationResults only when relevant, and both always return false. So a plain conto with no CliFor, which is the normal case for accounts that don't manage clients or suppliers, comes back as invalid. The condition and message in the first branch make it clear that only an associated ClienteFornitore is the problem. Having no CliFor is fine.

I'll make each exit return whether CliFor is null, so it matches when the error message gets added. I could instead guard the whole method up front on CliFor being null. Returning per branch keeps the existing structure, and the later mastro-code parsing stays untouched.

Tests should cover both branches. With CliFor null, validation should pass and add no messages. With CliFor set, it should fail and report the expected message.